CustomWidgetCopier currently takes the widget package importer as a constructor dependency. That ties its construction to the importer being available at composition time, which probably causes a circular dependency or ordering problem when the container builds it. The copier should be constructible from the file system alone and still load the source project's widget packages when custom widgets are copied.

Right now CustomWidgetCopier receives both IFileSystem and IWidgetPackageImporter in its constructor and stores the importer in a field. The field is used only in CopyCustomWidgets, where it loads the widget packages from the source project's widgets directory into allWidgets and collects warnings. Only fileSystem is null-checked; the importer is stored without a check. Because the importer is needed only at the moment of copying, wiring it in eagerly is probably what creates the construction problem. I'll drop the constructor parameter and the field, and fetch the importer lazily at the point of use through DIContainer.ServiceLocator.ObsoleteResolve. I'll alias DIContainer to Zenranix.Modeler.Utility.DIContainer so the name can't be confused with another type. The alternative, a Lazy or Func factory injected through the constructor, would be cleaner but needs container support I'd have to check. The obsolete resolve at least marks the service-locator use as a known compromise.

Every place that calls this constructor or registers CustomWidgetCopier still needs a look, because the signature loses a parameter. Tests that built it with a mocked importer will now need the importer registered in the service locator. A test should confirm that the copier builds with only a file system and still loads the source project's widget packages during copying.